When a ScopeAutoScaling is built by one of its copy constructors with a null source, it is left without SpaceAbove and SpaceBelow sub-objects. Later code that reads or sets these spaces on such an instance can fail with a null reference. A null source should instead give a fully usable object whose two spaces are present with default values, the same as a freshly made instance. The comment in the cleanup path that says these fields may be null should be brought in line with that.

Both copy constructors in ScopeAutoScaling set up the temporary storage and then return at once if other is null. That return comes before __m_VCL_SpaceAbove and __m_VCL_SpaceBelow are assigned, so those fields stay null. The destroy path knows about this: it checks each field for null before calling VCL_DestroyIntStorge, and its comment names the null-source copy constructor as the reason. Nothing else guards, so the SpaceAbove and SpaceBelow accessors probably hand out null on such an object.

The fix is to create both spaces in the null branch, using the ScopeAutoScalingSpace constructor that takes only the owner and the name. That is probably the form the default constructor uses, so the object matches a new one. I keep the early return and do not fall through, because the lines after it read other.SpaceAbove and other.__VCL_TMP_Storage__. I leave the null checks in the destroy path, since they cost nothing. I only reword the comment so it no longer says the copy constructor leaves the fields null. The same change goes into both copy constructors, because both have the early return.

Other property classes built the same way may have the same gap. They still need a look, but that is outside this class. A test should build a ScopeAutoScaling through each copy constructor with null and check three things. SpaceAbove and SpaceBelow are non-null. Their values equal those of a default instance. Destroying the object works.